The test database cannot run SQL scripts that declare and use their own variables. CancelReception's script (DECLARE @n, then conditional updates) only gets logged as "NOT RUN", so its effects are never exercised and its test has to expect that. Such scripts should run fully, with variable values carried between statements. GetUsualInfoList_1's paging and sort order also need test coverage.

Today the CancelReception test expects two captured SQL entries. The first is the script itself; the second starts with "NOT RUN" because the script uses a variable (DECLARE @n, SET from @@ROWCOUNT, then IF @n>0 UPDATE ...) that our test database engine refuses. So the test only checks the answer and the script's text. Nothing confirms that tasks get cancelled or that the answer is computed from @n. I want the engine to run these scripts, keeping each declared variable's value for the later statements, instead of skipping them. Rejecting them outright, or special-casing this one procedure, would just move the gap somewhere else.

Once that works, the assertion becomes a single logged line with the same UPDATE text and parameter suffix checked as before. The "error:无法撤销" answer for R-9 must stay. A separate test should insert a reception and a registered task, cancel them, and confirm the task's state becomes 已撤销 with no NOT RUN line. While I'm in this file, I'll also pin GetUsualInfoList_1. An empty page should end with a TotalSize of 0, and there should be exactly one call, whose @FldSort is 'ISNULL(CommID,0) ASC,InfoSort'.